The comments in the main window's constructor no longer describe what the code does. The note above the channel list talks about series, seasons, episode loading and metadata lookups, but the list only wires up channel selection, double-click and key handling. The note above the timers mentions Load, a Watch tick and a FormClosing handler that lets the form close at its first await. The window actually runs Startup and a heartbeat handler, and it holds the close until the engine has shut down. Anyone maintaining the startup or shutdown path is misled by these comments. Please bring them in line with the code.

The constructor wires the channel list with three handlers: SelectedIndexChanged goes to OnChannelSelected, DoubleClick goes to OnChannelDoubleClick, and KeyDown goes to OnChannelKeyDown. The comment above that wiring says something else. It describes awaiting LoadEpisodes for a series with no seasons, metadata lookups that are not awaited, a null selection clearing the detail view, and schedules that load only for live items. None of those names appear in this statement, so the comment explains a flow the reader cannot find here. That is worse than having no comment.

The block before the timers has the same problem. The code sets up a 500 ms timer that calls Tick, and a 30000 ms presence timer whose Tick goes to OnHeartbeatTick. It starts that timer on Shown, disposes it on FormClosed, runs Startup on a second Shown handler, and attaches MainFormClosing to FormClosing. The comment still names Load and a "Watch tick". It also claims the async FormClosing handler hands control back at its first await, so CloseApplication never delays closing. The closing handler in the other file does the opposite. It sets e.Cancel to true and marks the form as closing. It stops the timer, disables the window, and awaits engine.Dispose on a worker thread. The form is probably closed again after that. So closing is held back on purpose, and the comment states the reverse.

I am only rewriting the comments, not the behaviour. The code is what the rest of the app depends on, so I describe it as it is. For the channel list, a short note is enough: selection shows the details and starts the channel through OnChannelSelected, double-click also opens full screen, and Enter starts the channel. Before I write that, I need to confirm in OnChannelDoubleClick and OnChannelKeyDown that those are really their effects. Otherwise I would repeat the same mistake. For the timers, I keep the point that still holds: the two Shown handlers fire together, so a heartbeat tick can arrive before Startup finishes. I replace Load and Watch with the current names, keep the FormClosed disposal, and say that MainFormClosing cancels the first close and closes the form again once the engine is disposed.

One edge case is worth stating plainly in the comment. A heartbeat tick landing before Startup completes is possible, and OnHeartbeatTick probably has to cope with state that is not ready yet. I mention the race but do not claim the handler guards against it; that still needs a look. On closing, I describe the cancel-then-reclose sequence without claiming how the second close is triggered beyond what the handler does.

Related comments elsewhere drifted the same way, so I am fixing them together. In the closing handler, the note says Destroy runs off the UI thread, but the call is engine.Dispose. In the remote-playlist failure path, the note names RemotePoll, while the swallowing callers are RemoteImport and SyncWebPlaylists, and the status bar is already set before the rethrow. I also want to grep for any remaining references to Load, Watch or CloseApplication in comments.

Nothing here changes runtime behaviour, so no new test is strictly required. If there is a test around shutdown, it should pin down that the first FormClosing is cancelled and the form only finishes closing after the engine has been disposed. A separate check could make sure a presence tick before Startup completes does not throw.